When a payroll entry's URL parameter string is built, a gross pay below 1 is written as an empty GrossPay value, as if no amount had been set. Fractional amounts such as 0.50 and negative amounts such as adjustments or reversals are silently dropped. Any non-zero gross pay should come through with its real value. Only a zero amount should be left empty.

The parameter builder checks GrossPay < 1 to decide whether to output "&GrossPay=" with nothing after it. That test makes sense for EntryID and the foreign keys, where a value below 1 really does mean "not set". GrossPay, though, is a money amount. Any value between 0 and 1, and any negative value, passes the check and is emitted as blank. The caller cannot tell an unset amount from a real one. The same copied pattern shows up in many other models: PayeDue, Salary, MinTransAmount, AmountPaid, TranAmount, AppliedRate and several Amount fields. I'm fixing all of them the same way, and any other amount fields with the < 1 test should be found and fixed too.

The condition I want is GrossPay == 0, which keeps the empty output for the default zero only. I'm leaving the EntryID and FK checks alone, since < 1 is still correct for keys. Tests should cover GrossPay values of 0, 0.5, a negative amount and 1, and confirm that only 0 gives an empty parameter.